In the gatcha popup's reward handling, the girl who belongs to a newly won photo sits in a local named `gr`. The name says nothing, which makes the new-photo popup code harder to read and maintain. It should get a descriptive name. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

When a gatcha reward carries a photo, the code finds the photo by `reward.photo_id`. It also finds the message whose `PhotoId` matches. If that message exists, it looks up the girl by `message.GirlId` and stores her in `gr`. With no message, `gr` stays null. `gr` then fills the `girl` field of the `NewPhotoPopupData` passed to `ShowPopup`. The cryptic name hides the fact that this is the girl tied to the photo. I'm renaming it to `photoGirl`, which states its role. A plain `girl` might clash with or be confused for the popup data's own `girl` field.

This is only a rename. The null checks, the `FirstOrDefault` lookups and the popup chain stay exactly as they are, so a missing message still gives a null girl. The other renames in this cleanup are done file by file and don't affect this code. The compiler will catch any leftover `gr` reference. No new test is needed, though an existing test that checks the new-photo popup's girl in both the message and no-message cases would still be useful.